copyARX only works on Windows. Whenever it builds a path (the config file beside the executable, the source file under `src_root`, the destination folder under `desc_root`, and the target in the CMake copy form), it joins the parts with a backslash. On Linux or macOS the resulting paths do not exist, so the tool reports missing files or folders and copies nothing. It should run correctly on any platform.

Separately, when too few arguments are given, the usage message prints only "参数不足,请重新配置," and leaves out the example argument list. Users need to see that example.

Every path this program builds is glued together with a literal "\\". That covers the CMake branch (`descRootDir` + desc, then the file name), the trimming of `root` with `LastIndexOf("\\")` and the `configFile` built from it, the two `String.Format` templates for `newSrcFile` and `oldSrcFile`, the plain `src` path, and both forms of `desc`. On Windows this works. On a Unix system a backslash is an ordinary filename character, so `LastIndexOf` finds nothing useful and the joined strings name paths that do not exist. I want this to run anywhere, including under a test harness that launches the built executable on non-Windows hosts.

The smallest faithful fix is to replace each literal with `Path.DirectorySeparatorChar` and keep the existing string-concatenation shape. `Path.Combine` looks tempting, but it silently discards earlier parts when a later part is rooted, and these strings are awkward fits for it. The `oldSrcFile` template appends "-[]-[]" directly to `src_path`, and `desc` deliberately ends with a trailing separator. Swapping in the separator keeps every resulting path identical on Windows. In the format strings I pass the separator as an extra argument, `{4}`, so the templates still read as before.

Two edge cases. First, `LastIndexOf` changes from the string overload to the char overload. That is ordinal rather than culture-sensitive, which is what I want anyway. If `root` contained no separator, `Substring(0, -1)` would throw, as it already would today. Second, config values such as `src_path` may contain separators of their own. On Windows, forward slashes are accepted by the file APIs. On Unix, any backslashes users wrote into the JSON will still break. So configs meant to be portable should use forward slashes, and I am not normalising user-supplied values here.

While I am in this file, the usage message has a real bug. `Console.WriteLine` receives the example text as a second argument, so it is treated as a format argument. The first string has no placeholder, so the example never prints. Merging the two into one string fixes it. How `root` is first obtained still needs a look, because the config lookup depends on it being the executable's own path with the host's separator.

A test should run the built executable rather than call into it. It should cover the post-build form with an `src_root`/`desc_root` config written beside the executable, plus several items, and pin down that only the item matching platform, configuration, toolset and arx version gets copied. It should also cover the CMake form copying into a folder under `desc_root`. Ideally it also checks that the too-few-arguments output includes the example text. On Windows these tests confirm nothing regressed. Elsewhere they confirm the separator fix.